The test helpers that play the Unity editor's part are written three times. The shop tests, the home-screen tests and the fight tests each build home_scene, its popups and the prefabs with their own Make, Fill and Popup helpers, and those helpers disagree. One wires only buttons, texts and images, another reads the fields of the declared type rather than the real one, and one cannot reuse a parent that already exists. A fix in one copy does not reach the others. I want one shared set of scene-building helpers that every suite uses, so that each suite builds home_scene the same way.

In this file, HomeScene carries a full private copy of the editor's part. Run starts the game, resets HomeSceneUIManager.EnterShowType to Normal, applies the setup, registers a Build callback for home_scene, presses the start screen's play button and calls Arrive. Arrive steps frames until two more scenes have loaded, up to 600 frames, and then runs two more. Build makes the camera, the effect manager, a showcase player with arms and guns, the UIRoot holding HomeSceneUIManager and the left corner, the background, the mask, the coin display and every popup. HomeScene.ui and HomeScene.corner keep the managers it made. The Arena and Home classes in the other suites each carry another copy. Arena's Fill wires only GameObject, Transform and a short list of widget types. Home's Fill iterates typeof(T), so it misses fields on a subclass. They also differ in whether a node gets a RectTransform.

The trouble is duplication, not a single bug. Whenever the game code looks up a new child, each copy has to learn about it separately. The copies already disagree on small points like these, so a test can pass under one suite's scene and fail under another's. Since home_scene is what the fight tests return to as well, it should be built in one place.

I am moving the shared pieces into one static class and importing it with using static Editor in each suite, so existing calls to Make, Fill, Prefab and Popup keep their short form. The ButtonCoin test can then drop its HomeScene. prefix. The manager references move too, and the shop tests press Editor.home.customizeButton. I keep the broad Fill from this file rather than Arena's narrow one. It wires every empty public field: a fresh instance for a List<>, a child for a GameObject, and a child holding the component for any Component. A game script from the PopupBase assembly is filled in turn. The narrow version would leave fields null that the code later dereferences. I also keep a Pure variant for the fight popups, which are filled with PoupType.PurePopup, so that Arena's behaviour is still available.

Make changes in a way that matters. The old version looked up the parent path with parent.transform.Find. That throws on a null parent, and it only made the missing parents through recursion. The new one walks each segment and takes a node that already exists. This lets Arena's deep body paths like "trunk/front_arm/forearm" share their prefixes. It also lets Node become a thin call to Make<Transform>. The edge case is that calling Make on a path that already exists now adds the component to that node instead of making a sibling, and I need to check that no caller relied on getting a duplicate.

What is left in HomeScene is Run calling Prefabs and then Play with BuildHome and the popups. The CareerModePopup construction leaves this file, because the fight side needs it too. The EnterShowType reset is no longer in Run, so I must make sure the shared Play or home builder still resets the static before each run. If it does not, a fight test's leftover value would change how home shows. The method that goes home again still calls Arrive, which now has to come from the shared class.

A test should pin down that the shop tests still open customize, unlock players and guns, and buy coins unchanged. The fight and home suites should pass on the shared builders. A check on Make reusing an existing "a/b" parent would guard the new path handling.